The store screen checks whether it runs on the Chinese Android release by casting the release platform to an int and comparing it to zero. That relies on enum ordering and reads poorly. The check should name the platform explicitly, so reordering the enum cannot break it.

In Store, both Start and initLanguage test the release platform with the expression (int)GameConfig.androidReleasePlatform==0. That is true only while the Chinese value is the first member of GameConfig.AndroidReleasePlatform. The else-if branch right after it in initLanguage already compares against GameConfig.AndroidReleasePlatform.GooglePlay by name, so the file uses two different styles for the same kind of check. I'll compare against GameConfig.AndroidReleasePlatform.Chinese in both places. Behaviour stays the same as long as Chinese currently has the value 0. I should confirm that in GameConfig before changing anything, in case an explicit value was assigned.

Settings uses the same cast-to-zero idiom to hide languageItem, so it needs the same replacement. This goes alongside the wider cleanup that swaps literal 20s for GameDataManager.LEVELS_PER_MODE. A test should check two things. On the Chinese platform, checkAdsStatus starts and initLanguageOnChineseAndroid runs. On GooglePlay, neither happens and initLanguageOnGooglePlay runs instead.